Identifier values built in the volume TIN and section-profile data take their format string from the localization string table. As a result, an edit to the table could change how an ID looks, or break it outright. These values should be formatted the same way whatever the table holds.

Two places here build identifiers with format strings looked up from `global::Localization.StringTable` through `BBt()`. In `VolumeTinMeshInfo`, `ObjectIdHandle` falls back to `selection.EntityId.ToString(...)` when `ObjectHandle` is null or whitespace. In `VolumeSectionProfileData`, `UniqueId` falls back to `Guid.NewGuid().ToString(...)` when `source.UniqueId` is null. The table is there for user-facing text, not for the shape of an identifier. A wrong or changed entry there would probably throw a `FormatException` or quietly produce a different ID format. I'll call the parameterless `ToString()` instead. For `Guid`, that is the standard hyphenated form. For `EntityId`, I still need to check that its parameterless override gives the text the handle should hold.

The same pattern appears in many other files, including temp names, labels and group IDs, so I'm changing it across the project. Values already set keep their current text, because both fallbacks apply only when the source is missing. A test should check that a null `UniqueId` yields a string `Guid.Parse` accepts. It should also check that a blank `ObjectHandle` yields `EntityId.ToString()`, while a non-blank one is passed through unchanged.